The partial-application steps for this typing judgement are hard to read and maintain. Every Invoke that builds the next closure first spells out its entire curried FSharpFunc type in a local variable, then returns that variable. These types run to many nested levels of option, DepTuple and list. The declarations add noise, bury the one line that matters (which closure is built, and in what argument order), and must be edited by hand whenever a signature shifts. I want these steps to read simply, with no change in behaviour or in which object is returned.

In this file, the Invoke bodies of the partially applied closures each create the next closure: a fresh Cy_0_30800 from twenty-four captured values in one, and a fresh Cy_0_30801 from twenty-three in the other. Each stores that object in a local named ak, which is declared with the full curried type: in the Cy_0_30801 case a partition first, then value_ty, basekind, wfT and two optional environment tuples, ending in a nested DepTuple of typ, two string lists, a partition and expression_ty. The next line returns ak. The local does nothing except repeat the type. The method signature already declares the return type, and the constructor call already names the concrete class. All the real logic is the order of arguments in the constructor call, which the comments explain at length and which now sits at the far right of an enormous line.

I plan to return the constructor call directly. I could use var instead, which would also drop the type. But a local with one use, returned on the next line, still adds nothing. Returning the new object is the plainest form, and it keeps the comments next to the expression they describe. Keeping the explicit type "for documentation" is not worth it either. The override signature already documents the type, and the compiler checks the implicit conversion from the closure class to its FSharpFunc base in either form.

The semantics must not move. Each call must still build a new object and leave the current one unchanged. That is the property the comments rely on when they say the same partial application can be reused with different partitions, and that objects already created keep the values they captured. The argument list passes the same fields, in the same order, as before. The only difference is that there is no named temporary, so no reference is stored anywhere else. The same pattern appears in sibling Invoke methods elsewhere in the project, for Cy_0_30802, Cy_0_30803, Cy_0_30807, Cy_0_30812 and Cy_0_30813. Those sites get the same treatment so the style stays consistent, and I probably still need to check for other classes in the chain that declare ak the same way.

No new tests are strictly needed, but existing coverage should confirm that the behaviour is unchanged. A useful test applies one partially applied closure twice with different arguments and checks two things. First, the two results are distinct objects. Second, each result carries its own final argument, so the captures are not shared. A full application through the chain should also give the same expression_ty result as before.